The test files' comments are full of "J" codes such as J51 through J56 in the quest tests and J29, J33 and J71 elsewhere. They label each test or section with an internal job number that means nothing to anyone reading the code. Some comments also point to other features by these codes, for example "the PvP replay of J31". Anyone reading the tests has to ignore the codes or go looking for what they mean. The comments should describe what each test covers in plain words, with no job numbers, so the tests can be read on their own.

Every test in QuestTests opens with a comment in the form "J5x: …". The file header lists the features with their codes in parentheses: Dã Tẩu quests (J51), daily quests (J52), achievements (J53), Mật Đồ (J54), the tutorials (J55) and the user guide (J56). Each [Fact] then repeats its code, for example "J51: the quest is shown, changed for coin…" and "J55: the newbie tutorial leads a new player…". The test names already carry the same meaning in their prefixes: DaTau_, DailyQuest_, Achievement_, MatDo_, UserGuide_, Tutorial_. So the code adds nothing a reader can use. It only points to a tracking scheme that lives outside the code.

The fix is to remove the codes and leave the descriptions. In the header I delete each parenthesised code. The feature names stay, and the sentence still reads as one list ending "through the player's commands from the start." In each test comment I drop the "J5x: " prefix and capitalise the first word, so "the quest is shown" becomes "The quest is shown". The rest of each sentence and its continuation lines stay exactly as they are.

I could have replaced each code with a short feature label, such as "Dã Tẩu:". I decided against it because the test method names already say that, and the prose sentences already name the feature where it matters. Moving the tests into nested classes per feature would be a much larger change than this cleanup needs. Rewording the descriptions is also out of scope, since they are accurate and I want the change easy to check.

The edge cases are the comments where the code is not a plain "Jxx: " prefix. In this file every test comment follows the same pattern, so each is just the prefix removal and capitalisation. Comments that start mid-idea, such as "From the skill check point…" or "Past its check point…", still read fine once capitalised. Other test files have harder forms. In FollowerSmithTests, "J24 rules:" has to become "Rules:". In MapBattleTests and PvpTests, section banners like "// ---- J29: world and local maps ----" become "// ---- World and local maps ----". The PvpTests header refers to "the PvP replay of J31", which has to become a real description, such as "the PvP replay of the map battles", because a bare deletion would leave a broken sentence. PaymentTests uses J71 to J77 in the same way, including headers that span two lines. Because these lines get rewrapped, I have to make sure no words are lost, for example keeping "check-in" whole.

This is comment-only work, so no test behaviour, method name or assertion changes. The [Fact] attributes and bodies stay as they are. The only risk is a typo that breaks a comment, for example dropping a "//" on a wrapped line, which would fail to compile and so gets caught at once.

There is no new behaviour to pin down with a test. The check is that the suite still builds and runs as before. A search for the pattern "J" followed by digits across the test files should then find nothing in the comments I edited, and I will run that search across the whole project to catch any other files still using the codes.